BaseEditWnd's partial-class files disagree about the control's own events. This part raises them through single-letter fields (k, h, p, j, n). Other parts raise differently named ones (NoteOrderChanged, NoteObjRemoved, OnObjectSelectionChange, OnNoteDeleted) for the same moments. This part also declares its own edit-mode enum, which lacks modes the mouse-handling code uses, and it imports namespaces that no longer fit. The class should compile as one. Each event (OnNoteSelectChange, OnNoteAdd, OnNoteVideoAdd, OnNoteRemove, OnNoteZOrderChanged) should have one readable name that hosts subscribe to, and it should fire at the same points as before.

When the edit mode changes, this file clears the selection and then invokes `k` if it is set. After a video note is added it invokes `h` and then `p`. When the current note is removed from the theme background it invokes `j`. After an inserted note and its animation go into the lists it invokes `h` and then `n`. The plain add path at the end also invokes `h`. Judging by where each call sits, `k` means the selection changed, `h` a note was added, `p` a video note was added, `j` a note was removed, and `n` the z-order changed. Other parts of the class signal the same things under other names. One part raises OnNoteDeleted after removing empty text boxes, and another raises NoteObjRemoved from FireNoteRemoveEvent. A host would have to subscribe to three events to hear every removal, and the single-letter names tell it nothing.

I want one name per meaning, used by every part: OnNoteSelectChange, OnNoteAdd, OnNoteVideoAdd, OnNoteRemove and OnNoteZOrderChanged. I will not add forwarding events or keep the old names as aliases. That would leave two ways to subscribe, and a missed hookup would go unnoticed. I am renaming the call sites in the other parts to the same names, and probably the declarations too, which I still need to locate. Every place that raises or subscribes to the old names also needs a look, including hosts outside this assembly.

The enum declared at the top of this file is missing modes that HandleMouseUp uses, such as Edit_DragSel, Edit_EditNoteBezier and Edit_EditNoteBasePen. It should be declared in one place with the full set, so I am dropping it here. The `NoteEditEngineLib` import goes. `NoteEditApi` becomes a static import from `NoteEditEngine`, which probably means it is now a static class inside the engine. I still need to check that its helpers resolve without qualification.

Behaviour has to stay the same. Each event keeps its null check before invoking. The order of raises is kept: add before video-add, and add before z-order-changed. The mode-change path still raises the selection event after UnSelectAll even if nothing was selected. A test should subscribe to each event and count how often it fires. A mode change should fire the selection event once. Adding a video note should fire add and then video-add. Inserting a note should fire add and then z-order-changed. Removing from the theme background, and the empty-text-box cleanup, should both fire OnNoteRemove.